The settings store is a password-protected Access file, Settings + environment suffix + .mdb under ProgramData, opened through the Jet OLE DB provider. That provider is Windows-only and 32-bit, so the application cannot open its settings anywhere else, and nothing can run without that database. We want the settings kept in a SQLite file next to it, Settings + suffix + .db. On startup the app should create the tables if they are missing or bring them up to date. The indicators list should then load from it as before. Failures should still show the error and exit with code 1.

Today ConectarAoBanco builds the path from V.pastaProgramData, "Settings", the suffix from Ambiente.AmbienteSufixo() and ".mdb". It opens an OleDbConnection with a Jet 4.0 connection string, in ReadWrite mode with Share Deny None and a database password. The connection lives in the static cnnSettings. The indicators step then builds IndicadoresDao over that same connection, tagged ConnectionManager.TiposDeBanco.OleDb. Everything depends on the Jet provider, which is what ties us to Windows. A fresh machine also needs a pre-built .mdb shipped to it, because nothing creates the schema.

I'm moving to Mono.Data.Sqlite. cnnSettings becomes a SqliteConnection with a plain "Data Source=" + path connection string, and the file name ends in ".db". Share Deny None and the password have no counterpart in this connection string, so I drop them. Opening a SQLite path that doesn't exist normally creates an empty file, so the first run gives us an empty database rather than an error. That means I must create the schema right after Open. The project already has AtualizaVersaoDoBanco; I give it a clsBanco wrapper over cnnSettings, tagged SQLite, plus Application.ProductName, and set its TipoBanco to SQLite. I call atualizar only when precisaAtulizar reports it's needed. I use this instead of hand-written CREATE TABLE statements so that later schema changes follow the same versioned path. All of this goes inside the existing try, so an update failure falls into the same catch and still ends the process with exit code 1.

The IndicadoresDao constructor call switches its tag to TiposDeBanco.SQLite so the DAO produces SQLite-compatible SQL. Other places that build commands on cnnSettings or assume OleDb types probably need a look too. Any existing .mdb data is not carried over by this startup code, and that deserves a note for users upgrading.

Tests should cover three cases. A missing .db under a temporary ProgramData path gets created with the indicadores table, and the indicators load into listaDeIndicadores. Running a second time leaves an up-to-date file alone, with precisaAtulizar false. An unopenable path still hits the error-and-exit branch.